When the proxy template is missing, the host returns early from setup without loading the existing proxy library. The first forwarded call then fails with a bare NullReferenceException. The same happens when the library fails to load. An existing library should simply be used when no template is present, with no rebuild. A real load failure should surface with its cause. Compile errors should be readable, one per line.

Today the static constructor hits the branch where the template does not exist and returns immediately. So InitializeMethods never runs, and _subassemblyProxy and the method fields stay null. Even on the normal path, InitializeMethods wraps loading and lookup in a try with an empty catch(Exception). Any failure is silently dropped, and callers only later get a NullReferenceException with no hint of why. I'll remove the early return so a missing template just means "load the library as is". needToRecompile should stay false in that branch, so the template is never read. I'll also turn the empty catch into a rethrow as an ApplicationException ("Failed to load the proxy library!") that carries the original exception. That makes a load failure escape the static constructor the same way a compile failure already does. I'm not deleting the try entirely, because the wrapper message tells the caller which stage broke.

For compile failures, result.Errors.ToString() probably gives only the collection's type name. So I'll loop over each CompilerError and append it on a new line. What I still need to check is what happens when neither library nor template exists. That probably still needs handling, since the load would now throw instead of returning. The test should pin down several things. With the template deleted, calls still go through and the library's write time is unchanged. A broken template still fails the host with the compile error.